StringTable only holds a cache and offers no way to turn an id into a string, so code that asks it for text by id has nothing to call. Each id should give back a fixed, predictable string, the same on every machine and culture.

Today StringTable is a static class with nothing but a private Dictionary<int, string> cache, presized to 557 entries. Nothing maps an id to text. The calls elsewhere in the project probably use three names: DecodeString, ck and Get. I still need to check those call sites. The hidden strings are to stay undecoded, so the simplest result that holds up is for each id to stand for its own decimal digits.

I'll make DecodeString the single place that does the work and have ck and Get call it. That way the three names can never drift apart. I format with CultureInfo.InvariantCulture because a plain ToString() follows the current culture, and that could change the negative sign. I'm leaving the cache unused for now, since storing the result of ToString gains nothing. A test should check that DecodeString(42) returns "42", that a negative id keeps its ASCII minus sign under a non-English culture, and that ck and Get return exactly what DecodeString returns.